The sequencer clock drifts away from its own cycle. With 50 ticks per whole and 16 steps, a step falls due every 3.125 ticks, but steps actually fire every 4 ticks. That means only 13 steps sound in a second where 16 should, and the steps lose alignment with TickCycle. Steps should fire 3 or 4 ticks apart, so that all 16 fit exactly into one TickCycle.

InnerClock sets ticksBeforePlay to updateTicksforWhole / steps, which is fractional (3.125 in the example). StartSoitinClock plays a step when playTicks == 0, increments playTicks, and resets it to 0 once it reaches ticksBeforePlay. Resetting to 0 throws away the fractional remainder, so every step lasts the rounded-up count of 4 ticks. Sixteen steps then take 64 ticks instead of 50. The fix is to keep the remainder: subtract ticksBeforePlay in a while loop instead of zeroing, and play when playTicks < 1 rather than == 0, since playTicks now carries fractions. The loop also keeps playTicks bounded when a step interval is shorter than one tick, though at most one step plays per tick. Simply rounding ticksBeforePlay would still accumulate error.

The music test has to change with it. It should expect 16 "soitin" sounds in one second, with gaps between 0.049 and 0.084 seconds, i.e. 3 or 4 ticks as seen per frame. After A is pressed, it should expect 17 sounds, because the next whole's first step still plays in the frame the clock is stopped, and none play after that. The TickCycle wrap and bounds assertions stay as they are.